The joint configuration job does not report the column web panel shear for a case with 25 mm end plates on both sides and only one beam loaded. The resistance point's row forces miss the applied normal force by a few newtons, which is more than the web panel's balance check allows (1 N). The forces should balance so the job reports V_wp,Ed.

Right now the row forces at the resistance are copied straight from lRd.F_springRd into the dictionary, keyed by lever arm. They go on the reversed joint when the moment is sagging. The iteration only meets the load ray to 0.001°. Also, a point cut by column web shear keeps the forces of the uncut point. So the forces do not sum to N_b_Ed·λ exactly, and the web panel, which wants both connections to balance the column shears within 1 N, rejects them. I'll flip the sign so compression is positive, as CCalcHelper_S_J_ResultPoint counts it. Then I scale the forces onto the ray, using the moment when |M_b_Ed| > 1 and the normal force when it is not. Any leftover goes to the largest compression row, because a small correction barely changes a row that already carries the most. Changing the web panel tolerance instead would only hide the mismatch.

The test runs a variant of jointconfig.txt with 25 mm plates on both sides. It zeroes right.lc1.M_other and left.lc1.M_b, so only one beam is loaded. The job should exit with 0, and the output should contain "V_wp,Ed = 297864".